The firmware upgrade flow has three faults. If the device returns no upgrade credentials, an error box appears but the UI stays stuck: the progress bar remains visible and the update, reactivate and browse buttons stay disabled. Retrying across candidate access points does not start each attempt fresh. Large firmware images produce a wrong verification wait time. All three should behave correctly so users can retry and upgrade reliably.

When `userpass` comes back empty, the code shows "Failed to Initialize Upgrade information with device. Please try again" and returns. It never undoes the busy state, so the user cannot actually try again. I'll hide `FwupProgressBar`, re-enable `FwupUpdateFirmwareButton`, `FwupReactivateFirmwareButton` and `FwupBrowseButton`, and clear `FwupProgressBarInfo1Label` before returning. Other early-exit paths probably need the same cleanup, and I should check them. In the loop over `potentialConnections`, the comment assumes the stage is still 0 when the attempt count is reported, but nothing resets `upgradeStage` after a failed attempt. Setting it to 0 at the top of each iteration makes that assumption hold and keeps progress scaling per AP correct.

The watchdog delay multiplies `Fmd.DATA.Length * 1000` in int. Per the existing comment, that overflows once DATA.Length goes above about 2,147,483 bytes, and the result becomes garbage or a huge uint. I'll cast the length to long before multiplying. That is the smallest fix and keeps the same truncating division by `baudRate` and then 97. Reordering the division instead would lose precision. A test should check that a 1,166,000-byte payload still gives 1000 ms, and that a payload of about 3 MB gives a positive, proportional value.